The KWP-on-CAN signal model no longer fits the shared libraries it is built against. It still uses older names for the trace severity and filter, the script language values and the property-grid control types, which probably stops the assembly from building. It also cannot be handed to the MAL acquisition layer as a KWP-on-CAN signal. The class should build again, use the same trace, scripting and editor settings as the other ECU signal classes such as the UDS and CAN database signals, and be usable wherever the MAL API expects a KWP-on-CAN signal.

SignalKwpOnCan derives from SignalEcu and implements only the generic IKwpOnCanSignal contract. Three places in it use enum members that probably no longer match the shared types. When pasting fails, the catch block traces the exception with IpeTrace.Severity.ObservePositionInformation and IpeTrace.Filter.Complex. The script-path switch on ScriptRecorder.Language has cases for ScriptLanguage.Registry and ScriptLanguage.VbScript. The property set marks ByteOrder as ControlType.RadioButtonList and both Address and AddressExt as ControlType.HexTextBox. The UDS and CAN database signal classes contain the same kind of references, so this is a rename across the shared enums and not a fault in this one class.

I am going to move each reference to the name its sibling classes are moving to. The paste failure becomes IpeTrace.Severity.Info with IpeTrace.Filter.Base, which matches the UDS signal exactly. Registry becomes ScriptLanguage.UNKNOWN and VbScript becomes ScriptLanguage.VBScript. ByteOrder becomes ControlType.DropDown, as it does in the CAN database signal. Address and AddressExt become ControlType.IntegerEdit. I could add the old names back into the shared enums as aliases, but other consumers are already being moved to the current names. Keeping one spelling per value is cleaner than keeping two and having to work out which one is meant.

The switch needs care. The UNKNOWN case still just breaks. The VBScript case still casts the parent to IMacroRecording and builds the hierarchy code from HierarchieToScriptCode. I should check whether UNKNOWN really means the same thing as the old Registry value, "no script output here". If the numbers behind the enum changed, any language that used to reach a default branch could now land somewhere else. For the trace call, moving from Complex to Base changes which trace filter shows paste errors, and the severity is now Info. That matches UDS, but I still need to confirm that Info is really the level wanted for a failed paste.

The editor change is visible to users. With HexTextBox, addresses were entered and shown in hex. I need to check whether IntegerEdit accepts and shows hex values, or whether users now have to type decimal addresses. The comment above the group says the setters handle range and format checks, so the stored value should not change, but entering values may feel different.

The interface is the second part of the task. Adding IMalSignalKwpOnCan to the class declaration lets MAL code receive this signal directly. I still need to check that every member of that interface is already provided, either here or by SignalEcu. The UDS signal gains a StringEncoding property in this same round, probably for its own MAL interface. If the KWP interface declares something similar, this class needs that member too, or it will not compile. The class already suppresses CA1506 for class coupling, so one more interface dependency will not add a new analyzer warning.

For tests, the first thing is that the project builds. Beyond that, I want to assert that the property set gives ByteOrder a DropDown and gives Address and AddressExt an IntegerEdit. I want a check that the script path is produced only when the language is VBScript and is empty for UNKNOWN. I want a paste that throws to be caught and traced rather than passed on. Finally, a SignalKwpOnCan instance should cast to IMalSignalKwpOnCan and return the same values through it as through its own properties.